The calculator factory methods in the audit code assign each new instance to a local variable and then return that variable. Other helpers, such as the forecast computation, use the same pattern. This adds noise. The code should return expressions directly so it reads cleanly, with no change in behaviour.

Each `@new` overload in the nested factory of `TMultiTierMultidayCalculator` builds a calculator into a local named `newInstance` and immediately returns it. The local is never read for anything else. `TMultidayCalculator`'s factory does the same, and so does `GetForcast`, which stores its arithmetic in `result` only to return it. The temporaries hide the fact that these methods are single-expression returns. I'll fold each one into a direct return.

The constructor arguments and the overload each factory method calls stay exactly as they are. That covers the `TJurisdiction` overloads with and without `curRuleType`, and the `TJurisdictions` one. The return type stays `object`. This is purely stylistic, so there are no edge cases. Construction order, exceptions and the arithmetic are unchanged. The same pattern probably appears in other calculator files, and I'll sweep those for consistency. Existing tests that create calculators through the factories should pass unchanged. At most, a test could confirm that each overload still returns an instance of the expected calculator type.